In the Azure Blob attachments test class, every test builds its store through a static helper that takes the test database as an explicit argument, yet every caller passes the same per-instance `db` field. The result is `Store(db, "...")` written out at each call site, a parameter that never varies, and room for a test to pass the wrong database by mistake. I want the helper to use the test instance's own database so tests only name the container and, where needed, the options. Test behaviour should not change.

Right now the test class keeps a `readonly TestDb db = new TestDb();` field, and next to it a static helper, `Store(TestDb db, string container, AbstractAttachmentsOptions? options = null)`. The helper constructs an `AzureBlobAttachments<int>` from the given db, the shared `ConnectionString`, the container name, and either the supplied options or a fresh `AbstractAttachmentsOptions`. Every test that uses the helper passes the instance field as the first argument. That holds for the connect, upload, download, exists, delete, copy, upload-existing, path-store and legacy tests. None of them passes a different database.

The db parameter does no work. It exists only because the helper is static and so cannot read the instance field. Its name also shadows the field, so inside the helper `db` means the parameter and not the field, which can trip up a reader. xUnit creates a new class instance for each test, so the field is already scoped per test. Reading it directly from an instance method gives exactly the same isolation the explicit argument gives now.

There are two ways to go. I could keep the helper static and leave the callers alone, which keeps the noise. Or I could drop the `static` modifier and remove the parameter, so the body's `db` resolves to the field. I'm choosing the second. The expression body stays the same: same constructor, same `ConnectionString`, same fallback to new options. The `Container(string name)` helper stays static because it only needs the connection string and never touches the database.

Some call sites build stores directly with `new AzureBlobAttachments<int>(db, ...)` or `new AzureBlobLegacyAttachments<int>(db, ...)`. Examples are the constructor-rejection cases in the connect test and the legacy store in the legacy test. Those already use the field and are not changed. In the legacy test, `Store("legacy")` sits inside a tuple next to the legacy store, and both must still share the same database. Since both now read the same field, they do.

The remaining work is mechanical. Each `Store(db, x)` becomes `Store(x)`, and `Store(db, "UploadTest", options)` becomes `Store("UploadTest", options)`. The second argument is a string, so no overload clash is possible. After editing I'll search the file for any leftover `Store(db` so nothing fails to compile. I'll also check that no static member calls `Store`, because a static caller could not reach the instance method.

I won't add new tests. The existing ones are the check. They should compile and pass unchanged, still exercising connect, upload with a preprocessor, download with the placeholder for an unknown id, exists, delete, copy, upload-existing, path operations by prefix, and the legacy `CanHandle` matrix. The upload test is worth a second look. It still passes `"UploadTest"` and reads back from the lowercased `uploadtest` container, which shows that the container name handling inside the store is untouched.